In StorageConstruction, the private method AvailableStorageOutTransferLinks names its local list with a leading underscore, as if it were a field. That misleads readers and breaks the usual convention for locals. The variable should follow normal local naming, and behaviour must not change.

AvailableStorageOutTransferLinks builds a list of (link, stuff) pairs. It gathers every StorageConstruction at the same Location from DataManager.GraphData and adds each one's AvailableOutTransferLinks(stuff). It then drops entries whose stuff is DataManager.StuffTypes.Any and returns the list. The local holding that list is called _availableTransferLinks. An underscore prefix usually marks a private field, so a reader may think the method mutates shared state when it only builds and returns a fresh list each call.

I'm renaming it to availableTransferLinks and nothing else. The name is used only inside this method: at the declaration, in the AddRange loop, in the RemoveAll of Any entries, and in the return. No other code needs touching. The logic, the comment about dropping Any and the return value stay identical. No new test is needed. Existing tests that cover the Any filtering should still pass unchanged.